Using an item from the bag has no shared entry point yet. Players should be able to use an item straight from their bag. Batch-usable stacks with more than one item should first ask how many to use. Anything else, including equipping gear, should just use one. Each use should reach the server for the right bag slot.

PackUtil is a singleton that today keeps bag-window state: the open page, the first page index and the list index. It has no way to use an item, so every caller would have to decide for itself between asking for a quantity and sending the request. I'll add a useThing(ToolVO) entry point. It checks vo.batchUse and vo.counts > 1 and opens ToolUseWindow for the quantity. Otherwise it sends a count of 1, which also covers equipping gear. The send itself goes in a separate useThingSendServer(vo, count), so ToolUseWindow can call it once the player confirms a number. It builds a Hashtable with packType, index and count and raises the "sUsePackItem" notification. PackProxy.sUsePackItem reads those same keys as ints, so the key names and types have to match exactly.

I'm also giving PackUtil a packListContainer field so the bag window's grid can be reached from here. What sets it still needs a look. ToolUseWindow.showWindow(ToolVO) must exist and call back with the chosen count. Something probably still has to map "sUsePackItem" to the proxy, which also needs checking. Tests should pin three cases: a batch stack with counts of 2 or more opens the window; a counts of 1 or a non-batch item sends a count of 1; and the payload carries the slot's packType and index.